The project does not build: the popup and permission code, the form-control handling and the job-list screens use dialog button styles, dialog results, control-type names, job-list kinds and country codes that the business-logic constants do not define. Examples are the warning and recent-search dialog styles and the "Yes" dialog result. The constants need to cover every value the app uses. Existing values must keep their current numbers, because other code probably compares, stores or maps them by value. Callers should be able to use the expected names without local workarounds.

Right now the shared constants in CalreTix.BusinessLogic define only part of what the rest of the code expects. The form-control enum stops at ZipCode = 22. The job-list enum stops at Applied = 2. The dialog-result enum, probably ReturnButton since callers cast popup results to it, stops at CloseDueBackToForground = 15. The button-style enum, probably TypeButton, ends at DisbleScreenLock with implicit numbering. Meanwhile the camera and storage permission code builds dialogs with TypeButton.OkWarning and TypeButton.Warning. The location prompt uses TypeButton.Recentsearch and ReturnButton.Yes. None of these members exist, so those call sites cannot compile. There is also no shared place for the country codes US, CA, PL and NL, so country checks would need literal strings.

The fix is to fill the gaps in the enums rather than change callers. I gather the names the code uses across the project and add them as members. In every enum the new members go strictly after the last existing one. The explicitly numbered enums continue the sequence: 23 onward for controls, 3 through 9 for job lists, 16 onward for dialog results. TypeButton keeps its implicit numbering, so appending leaves every existing member's ordinal where it is. Renumbering or sorting the members would change values that may be persisted, sent to analytics or compared as integers somewhere, so I am not doing that.

The control-type list looks odd. It has CHECKBOX, CHECK_BOX and CheckBox, DATEPICKER, DATE_PICKER, DatePicker and Datepicker, and even both Calendar and Calender. The reason is probably that control types come from server-defined form schemas as strings and are mapped to the enum by name, likely case-sensitively. Each spelling the backend sends then needs its own member. Folding them into one value would need a normalisation step in the mapper. That is a larger change, and its impact on the mapper still needs a look. C# distinguishes these names by case, so they can all live in one enum. The same holds for Ok and OK in the dialog results. Names like Double, DateTime and None are legal as members. Action, Alert and Delete appear in both ReturnButton and TypeButton, which is fine because they are separate enums.

For country codes, a small static class of string constants fits the existing pattern in this file, where AppRatingEvents is a static class of plain const strings such as JobApplySubmission. The job-list enum gets an Unknown member at the end. That gives callers something to fall back on for an unrecognised list kind without reusing a real value.

Other files have to line up with these members. Call sites such as the permission prompts now construct DialogViewParameterModel with a fourth argument, string.Empty. Some load handlers pass eventName: instead of exceptionFrom: to HandleException. Those changes are separate from the constants, but I need to make sure each referenced member name matches its caller's spelling exactly, since a single mismatch still breaks the build.

A test should pin down that existing numeric values are unchanged: ZipCode stays 22, Applied stays 2, CloseDueBackToForground stays 15, and DisbleScreenLock keeps its ordinal. It should check that every name in each enum is unique and that the explicit values have no duplicates. It should also check that parsing representative server strings such as "CHECK_BOX", "DatePicker" and "ZIPCODE" gives the intended members. Finally, it should confirm that the AppCountryCode constants hold the expected two-letter codes.